The object-kind constants are spelled several ways across the code base: KIND_POLYLINE, K_POLYLINE, Pg.TLIND_POLYLINES, and others. This makes kind checks inconsistent and harder to read. Every caller should refer to point, polyline and polygon kinds through one consistent set of MpwObject names.

This file works with polylines through MpwObject.KIND_POLYLINE in three places. It uses that constant to count polylines with mpw_object_get_kind_number, to fetch each one with mpw_object_get_object, and to set the kind of a debug Polynode it builds for an edge. The other files being edited use K_POLYLINE, KIND_POINT and Pg.TLIND_POLYLINES for the same ideas. I am settling on the POI_INT / POLYLINE_INT / POLYGON_INT names everywhere, so this file has to follow, and I only need to swap KIND_POLYLINE for POLYLINE_INT. The behaviour stays the same as long as the new constant has the same value.

Several loops elsewhere step from the polyline kind to the polygon kind with *= 2. That only works if the numbering keeps polygon at twice polyline, so the unified constants must keep those values. After the rename I still need to check that no leftover reference to the old names remains in the files not yet touched. A build plus a quick run that enumerates polylines would confirm that the counts and kinds are unchanged.